The R45 test for the SVG-from-macro callback links Icons.rui through the tab-panel controller directly. The native core does not get files that way: it opens a .rui by path. The test should open the file the way the core does, then ask for the macro's dark icon and check that the white-fill variant comes back. It should also close the file afterwards so later tests start clean.

Right now SvgFromMacroHook_AnswersFileIcon calls ToolBarFileController.LinkToFile and passes the returned FileId to Rhino.UI.CallsFromCpp.SVGFromMacroHook. That only covers a file the managed side linked on its own. The native path goes through the RUI id-from-path hook, and the controller then builds a legacy RuiFile record for it. That path was creating an empty record with CreateFile rather than reading the file through FromFileName, so the macro's icon would probably not be found. The icon lookup also matched icon.Id in dark mode, which could return the light SVG. With those corrected, I want this test to go through the native open. So I route it through OpenRuiFromNative, which probably wraps the RuiIdFromPath hook as the other tests do, and use the id it returns.

The assertions stay the same: the callback returns true, a "svg" string is set, and it contains fill="white" for darkMode true. At the end I call IntHook with Consts.RuiClose on the file id. That keeps the opened file from leaking into the open-file registry or the cache for later tests that load the same Icons.rui copy.